When a user picks lines from two invoices on the interest debit note screen and saves, each resulting note is meant to carry only its own invoice's lines. Today every note gets all of the customer's lines from the grid, so the detail rows are wrong and duplicated across notes. Each interest note should keep just the lines of its own invoice.

Right now SaveLines writes every row of dtLines whose CustNo matches the account, or every row when the table has no CustNo column. For most notes that is fine, because one note covers the customer's lines. An interest note (reason type D000004) is one per invoice, though. Saving two of them for the same customer means each one gets both invoices' lines in SndCNDNDetail. I'll give SaveLines an optional strInvId that skips rows whose InvId differs whenever it is non-empty. The caller passes objNote.InvoiceId only for D000004 and an empty string otherwise. A default parameter leaves other callers unchanged, and it is simpler than splitting dtLines per note before the call.

A test should seed invoices 81 and 82 for one customer, pick both interest lines and save. It should then check that exactly two detail rows exist, each carrying its own INV_ID, and that MAIN_ID equals INV_ID. To share the helpers, CrdeTests' OpenCrde, PickLine, OkBillingWhenShown and PriceNote need to become Friend.